Much of this native-interop module calls helpers and reads static fields that have short, meaningless names such as afu, aeq, aer, afh, abv, aby and acl. The surrounding code has readable names like SimpleStringAssign or UninitializeDefaultDomain, but these call sites cannot be understood without jumping to every target. That makes the string, container, error-raising and app-domain start-up code hard to review and risky to change. Every call site and field reference should state its purpose by name, and the module's behaviour should stay exactly as it is.

Today the module's wrappers mostly have descriptive names, but their bodies call into cryptic names. The error paths call afu with a casted HRESULT. String copies go through aeq, assignments through aer or akj, resource lookups through afh, aei and afm. Allocators call agj, alb, ang and ate. The app-domain bookkeeping reads and writes fields named abv, abx, abw, acg and aby, and the on-exit table uses acl, acm and ack. What each one does can be worked out from context: afu is always handed an HRESULT, either a literal such as E_FAIL, E_INVALIDARG or E_OUTOFMEMORY or an hr, so it is the ATL throw. aeq takes a CStringData header and returns one to add 16 to, so it clones the data. aby is interlocked up and down as a per-domain count.

I want to give each target a name that says what it does and update every reference to match. AtlThrow, SimpleStringCloneData, SimpleStringSetString, FindStringResourceInstance, GetStringResourceImage and SimpleStringFork/Reallocate cover the string helpers. The fields become defaultDomainInitializedPerProcess, defaultDomainInitializedNative, defaultDomainNeedsUninitialization, defaultDomainStartedNative and domainCount. The exit list becomes __onexitbegin_m, __onexitend_m and __exit_list_size. I'm deliberately not folding the targets into the existing wrappers or inlining them. The wrappers sometimes add logic of their own, such as the null check before StringCompare or the refcount test before SimpleStringFork. Keeping the call graph as it is means the behaviour can't shift.

The riskiest part is that several new names match the wrapper that calls them. Examples are CStringLoadString(h, nID) calling CStringLoadString(h, instance, nID), FindStringResourceInstance(nID) calling the two-argument form, and UninitializedCopy with four arguments calling the five-argument overload that takes an iterator-tag. Each of these relies on overload resolution picking the other signature. If the longer overload had a compatible signature, the call would recurse into itself. I need to confirm each target's parameter list differs in count or type. SimpleStringAssign also exists both as (CSimpleString*, char*) and as the (CSimpleString*, CSimpleString*) target that CStringAssign now uses, and those must stay distinct too.

Dropping the (int) casts on the afu arguments is harmless only if AtlThrow takes an int. All the literals here (-2147467259, -2147024809, -2147024882, -2147024362) fit in int. The function pointer passed to _atexit_m must still be a parameterless static void after its rename to ReleaseManagedClassFactories. The comment in SetLockObject that names the old helper needs updating so it doesn't point at a name that no longer exists.

Other files have to change with this one. The definitions of every renamed helper and field live elsewhere in the partial class and must be renamed in step. So must any other references to them, including the start-up code that sets the default-domain flags and the lock helpers GetLockObject, ReleaseLockObject and SetLockHandle. A search for each old identifier across the project should come back empty once I'm done. If it doesn't, the build will fail, or worse, an overload will bind unexpectedly.

Since no logic should move, the tests should pin down unchanged behaviour. Each error-mapping switch should still raise out-of-memory for 12, invalid-argument for 22 and 34, E_FAIL by default, and nothing for 80. A negative length passed to SimpleStringPrepareWrite or SimpleStringGetBuffer should still throw invalid-argument. CStringLoadString should return 0 when no resource instance is found. CStringTrim should still trim right, then left. The domain count should still trigger UninitializeProcess only when it drops to zero. A copy should share the source buffer and bump its reference count rather than duplicate it.